Flight plan export writes waypoint latitude and longitude with the machine's culture settings. On systems that use a comma as the decimal separator, the Lat and Lon values come out wrong. Coordinates should always use a dot separator, whatever the locale.

In the flight plan writer, every waypoint gets a block with WpType, WpCountryCode, Lat and Lon lines. Lat and Lon come from wpt.Position.Latitude and Longitude through a plain ToString(), so formatting follows the current culture. The comment above those lines even says so. On a German or French locale a value like 48.5 is written as "48,5". Whatever reads the file probably expects a dot, so the coordinates are misread or the file is rejected.

I'll pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization using, and update the comment. This is better than changing the thread culture, which would affect everything else on that thread. WpType and WpCountryCode are strings and need nothing. Other numeric fields written elsewhere in the file probably need the same check. A test should set a comma-decimal culture such as de-DE, export a waypoint with fractional coordinates, and assert that the Lat and Lon lines use a dot.